After buying coins in the shop, buying a skill takes its price from an out-of-date coin total, so the bought coins can go missing. The saved total and the on-screen counter should both reflect every purchase and every payment, in whatever order.

Right now two places write TotalCoin2. MoneyBoostPopup.MoneyMinus animates the counter down and also saves the counter's new value. SaveManager.SaveCoinsPlus adds its amount to a private coins field that holds the total from the last load or from its own last save. When coins arrive by another route, such as the shop purchase, that field does not change. The next SaveCoinsPlus then writes the old total minus the price over the larger saved value. MoneyMinus's own save races with that one, so which total survives depends on the order of calls.

I could refresh the cache at every entry point, but nothing ensures that every writer calls one. So I'll drop the field and read the saved value on each call (GetSavedCoins() + amount). MoneyMinus will only move the counter. Its comment will say that each caller saves through SaveMoneyFixAmount. I still need to check every caller of MoneyMinus to confirm it does, or those payments will no longer be saved. The test should start at 1000 coins, buy in the shop (11000), buy a skill for 150, and check that both the saved total and SCORE read 10850.